The MRP assign history report quietly leaves out supply rows whose parent supply id (the first selected column) is null. For a given demand or list of ids, only rows with a parent appear, so part of the supply history is missing from the tree. These rows should appear in the report with no parent. Reading the results must not fail on them, and rows that have a parent must show exactly as they do today.

The query builds the CTE p1 and then selects from it with WHERE p1.{0} IS NOT NULL AND {30}. Any row where {0}, the supply id that the reader later uses as the tree parent, is null never reaches the code. If I just drop that predicate, the reader breaks: it fills TreePId with Convert.ToDouble(dr[0]), and that throws when the value is DBNull. So the SQL filter and the mapping have to change together. The WHERE becomes just {30}, and TreePId gets a null value when column 0 is DBNull. I could substitute a sentinel such as 0 with COALESCE in SQL, but then a real parent id would look the same as a missing one and could attach the row to the wrong node. A null parent keeps the meaning clear. Assigning default(double?) only compiles if TreePId is already nullable on MrpBatchHisSupplyViewModel. No other file changes, so it probably is, but I need to confirm it.

Removing the leading predicate also changes the comment about an empty strfilter. The statement would no longer end in a dangling AND. It would end in a WHERE with no condition. Either way it is invalid, so callers still must pass mrpDemandId or a non-empty list, and the comment should say this. The later step that decides roots still needs a look, to see how a row with a null TreePId is placed in the tree. A test should cover a demand whose supply has a null {0}: that row must appear with TreePId null, and rows that have parents must keep their current values.